The generated marshaller code gives its temporary locals opaque positional names like slot0 and slot1. In BarParametersMarshaller.Encode and its siblings, this makes the encoding hard to follow and hard to debug, because it is not obvious which field of the struct each local holds. The locals should carry names that say what they hold. Wire format and behaviour must stay exactly as they are.

In BarParametersMarshaller.Encode the value of item.Size is copied into a local called slot0. The code then asserts that slot0 is not null, with the message about the non-optional 'item.Size' element, and passes it to SizeMarshaller.Encode. The name slot0 says nothing about its contents. The same pattern shows up in PdlPagesMarshaller, PageNumberParametersMarshaller and PdlPagesListMarshaller, where slot0 and slot1 hold page ids, the starting page number, the alignment, or a snapshot copy of a list. I will rename each local after the field it holds: size, pdlPageIds, startingPageNumber, alignment. The list copy becomes snapshot, which matches its existing comment.

This is a rename only. The assert conditions, the message strings, the file paths, the line numbers passed to Dus.Assert and the order of writes stay the same, so the bytes on the wire cannot change. The other marshallers that use slotN locals should probably be renamed the same way for consistency. If I miss one, it only fails to compile or stays inconsistent, so a build should catch it. A useful test is a round-trip encode and decode of BarParameters, PdlPages and PageNumberParameters that compares the bytes before and after the rename. It should also confirm that a null Size still triggers the assert.